The application service code in the GARRITIX namespace is full of redundant explicit casts: (object) around property selectors, base-class casts on DTOs and entities, and interface casts on new instances. They hide intent and make the code harder to read and maintain. Remove the redundant casts so the code reads naturally while keeping its behaviour.

In this file, the update-column selector lists wrap some members in (object), namely sheet_amt, work_date, real_qty and sub_amt. These are probably value types, so the casts were spelled out to match an object-returning expression signature. The compiler inserts that boxing conversion on its own when the lambda is assigned to a Func-of-object expression, so writing it out adds nothing. I'll drop the casts and keep every other selector as it is. Other selectors in the same lists already have no cast, which shows the list type accepts that form.

One subtlety is that the expression tree may still contain a Convert node. Whatever reads the member names must already handle that, because it does today. The same cleanup runs through the sibling services: DTO base-class casts, `item as t_im_sheet_detail`, and Convert.ToDecimal((object)...). A test should check that the update column lists still resolve to the same member names, including the duplicated sheet_amt entry.